The countdown to the next guild treasure box works out hours, minutes and seconds in variables named num through num4. A reader cannot tell which one is which. The code should get meaningful local names so it is easier to maintain, with the displayed HH:MM:SS text and timing behavior kept exactly as now.

In GuildTreasureBox, the code takes the gap between _nextBoxDate and serverTime in ticks and divides it by 10,000,000 to get whole seconds. It then takes that value modulo 60 for the seconds, divides by 60 for minutes and again for hours, and reduces the minutes modulo 60. Hours are not wrapped at 24. The result is formatted as "{0:00}:{1:00}:{2:00}". The logic is correct, but the names num, num2, num3 and num4 hide it. num3 is especially confusing because it holds total minutes first and is only cut down to the minutes part later.

I will rename them to secondsLeft, seconds, minutes and hours and keep every expression and the order of operations. That way the in-place "minutes %= 60" still runs after hours is taken from the total minutes. I could fold the arithmetic into a TimeSpan instead, but that could change how negative values or large hour counts are shown, so I will not. The same renaming is happening in other windows, so the style will match. A test should check that 3725 seconds still shows as 01:02:05 and that more than 24 hours does not wrap.